Saving the setup to init.txt fails partway when the GPS baud-rate list has nothing selected, for example when the loaded baud rate, such as 2400, is not one of the list's entries. The file is left cut short. Saving should always write a complete file and keep the baud rate that is in use.

The save routine writes the GPSBAUD line from comboBox13.SelectedItem.ToString(). When no item is selected, SelectedItem is null, so the call throws. This line sits near the end of the writes, so init.txt is left cut off at that point. This happens whenever the loaded baud rate is not an entry in the list. I could select a fallback item or skip the line, but either choice would lose or change the user's setting. Probably the better source is gpsport_baudrate, which the combo box sets and the load reads back. It holds the loaded value, or 4800 by default, when nothing is selected, so the saved file matches what is actually in use.

The test should start the app with "GPSBAUD 2400" in its init file, so the list ends up with nothing selected. It then changes a few fields, confirms the save prompt, and asserts that the last line of init.txt is exactly "GPSBAUD 2400". That shows the file is both complete and faithful. The test then reloads the saved lines into a fresh app, as it already does, to check the round trip.